Converting TX Text Control images to embedded vector metafiles has three problems. Every saved metafile leaves a GDI handle open, so long runs over many images leak GDI resources and can eventually fail. Images scaled to anything other than 100 % are drawn at their unscaled size, so the drawn content does not match the frame it is placed in. The replacement image also loses the original's name, which breaks any later lookup by name. The converted image should release its resources, render at the image's actual scaled size, and keep the original name.

SaveMetafile calls metafile.GetHenhmetafile(), narrows the handle to an int for the GetEnhMetaFileBits import, asks for the byte size, fills a buffer and writes it to the stream. Nothing ever frees that handle. Once GetHenhmetafile has been called, the Metafile object no longer owns the enhanced metafile, so the handle has to be released with DeleteEnhMetaFile. I'll add a private import of it that takes an IntPtr, so the release does not depend on the 32-bit narrowing. The rest of the body after GetHenhmetafile goes in try/finally so the handle is also freed when GetEnhMetaFileBits fails and the ApplicationException is thrown. Deleting the handle probably makes the Metafile object unusable for further GDI work afterward. I should check that no caller touches the metafile after SaveMetafile returns.

In the drawing routine, the frame is computed in scaled units, but width and height come from image.Size divided by scale only. The existing comment already says the drawn area then differs from the frame whenever scaling is not 100 %. HorizontalScaling and VerticalScaling are percentages, so I multiply each dimension by its own factor over 100f. That keeps the arithmetic in float before the int cast and handles non-uniform scaling. Scaling the graphics transform instead would also change the 1-unit border translation, so adjusting the size is the smaller change.

When the replacement image is built, SaveMode, TextDistances and InsertionMode are already copied over, but Name is not. I'll copy image.Name as well. A test should convert an image scaled to something like 50 % horizontally and 200 % vertically and check that the drawn bounds match the frame. It should also confirm the replacement carries the original name. Finally, it should run many conversions in a loop and check that the process's GDI object count stays flat.